The command host has two ways of finding buttons. `tap` and the "buttons:" line in the scene listing go through the engine host's GUI buttons, but also scan the scene for enabled tk2dButton components. That second path makes the reported and tappable buttons diverge from what the engine host itself exposes. I want `tap` and the listing to reflect only the engine host's buttons.

Today `tap` first asks `EngineHost.TapGuiButton(name)`. If that fails, it walks `Buttons()`, which collects enabled tk2dButton components on active scene objects, and calls `Tap()` on each one whose name matches until one returns true. The listing joins `EngineHost.GuiButtons` with the distinct names from that same scan. So a tk2d component can be pressed and reported directly, outside whatever the engine host considers a button. I'd rather have one source of truth, probably the engine host's, and drop the scene-wide component scan entirely. I don't want to filter it further, because the scan duplicates the engine host's role.

After the change, `tap` either succeeds through `TapGuiButton` and settles, or it reports "no button 'name' to tap now" as before. The empty-name check stays the same. The "buttons:" line prints `GuiButtons` alone, and `Buttons()` goes away. I still need to check whether any scene relied on the tk2d fallback to be tappable. A test should confirm two things. Tapping a name that exists only as a tk2dButton now gives that error. The listing also shows exactly the engine host's button names.